The ActiveX wrapper file for the HP preview, picture box, button and thumbnail view controls mixes two kinds of declarations. It has the public handler delegates, and it also has every event-argument class those delegates take. These are many small data classes with public fields and copying constructors. The file is long and hard to scan, and the argument types are tied to this one file. The file should keep only the handler delegates, and each argument type should be declared once. Code that subscribes to these events must keep compiling with the same type names, fields and constructors.

In the AxpridaRen namespace, this part of the file declares a pair for each control event: a public class carrying the event's data, then a public delegate taking `(object sender, <thatClass> e)`. The classes come in a few shapes. Some are empty, such as `_IHPActivePreviewEvents_InvalidImageEventEvent`, `_IHPActivePreviewEvents_LowDPIEventEvent`, `_IHPPictureBoxEvents_ScrollChangedEventEvent` and `_IHPThumbnailViewEvents_HoverButtonClickedEvent`. Some carry image coordinates and sizes. Some carry `button`/`shift` plus `x`/`y` or image points. The thumbnail ones carry file names, dates, keywords, favourites, print counts or a directory flag. Several constructors take `ref` parameters, for example `cancel` on the preview mouse events, `caption` on NeedFileCaption, the three date bytes on NeedFileDate, `favorite` and `keywordsSettings`. They read the value once into a public field.

The file is doing too much. Someone looking for a handler signature has to wade through hundreds of lines of field and constructor boilerplate. The data types also cannot be kept together as one coherent set of event arguments. I want this file to declare only the delegates. The argument classes should be declared once elsewhere in the project. The companion pridaRen file is being trimmed at the same time: its hand-written `_IHPBtnControlEvents` interface and `_IHPBtnControlEvents_SinkHelper` are going, and it gains a `System.Runtime.CompilerServices` using. So the event plumbing is being reorganized as a whole rather than piecemeal.

The alternative the code itself suggests is to leave the classes in place and just regroup them, or to fold the empty ones into `EventArgs`. I am not doing either. Swapping types would change the delegate signatures that subscribers compile against. Regrouping inside the same file does not make the file any shorter. Keeping every class with its exact name means every delegate line here can stay as it is.

This only works if the relocated classes keep the same identity. They must stay in the AxpridaRen namespace, or be reachable from it. They must keep public accessibility, the same field names and types (including `short cancel`, the `byte` date parts and `object keywordsSettings`), and the same constructor parameter lists, `ref` modifiers included. The wrapper code that raises these events probably constructs them positionally. Any drift in parameter order or `ref`-ness would break it. The empty classes still need parameterless declarations so the four delegates that reference them resolve. I also need to check that no class ends up declared twice, which would cause a duplicate-type error. The reverse case would leave delegates pointing at nothing.

Other things need a look too. I need to find where the wrapper instantiates each argument class and confirm it still compiles. I should search for any remaining references to the removed sink helper or interface in pridaRen. I should also confirm the delegate type names used by the event sinks still line up. This file keeps its closing namespace brace and the delegate declarations that follow the existing class near line 978, so nothing above that point is affected.

A test should build the project and then construct each argument class with distinct values, checking that every public field holds what was passed. Good cases are `_IHPActivePreviewEvents_LeftMouseClickEventEvent` with a `ref short`, `_IHPThumbnailViewEvents_NeedFileDateEvent` with three `ref byte` values, and `_IHPThumbnailViewEvents_ThumbnailSelectedEvent` with `isDir`. It should also attach a handler of each delegate type and invoke it with a constructed argument, to prove the signatures still match the types.